Every test method in the game's xUnit suite begins with a "J" tag and a number, such as J12_, J13_ or J17_, in front of an otherwise readable sentence describing the behaviour under test. The tags tie the tests to some outside numbering scheme, and a reader of the test list gains nothing from them. They also make the names longer and pull attention from the described behaviour. The test names should read as plain behaviour descriptions across the whole suite, with no test logic changed and no test added or removed.

In the offline, saves and cheat test class, each fact method carries a prefix that names a group. J12 covers focus loss and quit paying for time away. J13 covers the guest-id game-load checker and the NOADS_TRUE answer. J14 covers game and user data surviving a launch. J15 covers the hidden cheat panel. J16 covers the FPS readout. After each prefix, the name already reads as a full description, for example "focus_loss_keeps_the_exit_time_and_regaining_focus_pays_the_time_away". The prefix adds no meaning that a reader of the test output can use, so the clean fix is to drop it and keep the rest of each name exactly as it is.

I considered two alternatives. One was to move the grouping into xUnit traits. The other was to fold the J numbers into the class names. Either one keeps the outside numbering alive in a new form, which works against the goal. The class names already group the tests by area: OfflineSavesCheatTests, LobbyRunTests, ResultTests and the rest. That grouping is enough.

The same prefixes appear in the other test classes, so this has to be a sweep, not a single-file edit. IntroTests has J1 and J2. LobbyRunTests has J3 and J4. ResultTests mixes J5 and J11. UpgradeBoatTests mixes J6 and J7. SettingsRankingPauseTests has J8 to J10. PropertyBuilderTests has J17. Before I finish, I should search the whole project for any remaining method name that starts with a J-number prefix. I should also check for anything that refers to these names as strings, such as a test filter in a build script or a comment.

Renaming could cause a collision. Two methods in the same class might have differed only by their prefix, and those would clash after the prefix is gone. I need to check that each stripped name stays unique within its class.

One stripped name in PropertyBuilderTests begins with "ToJSON", a capital letter. It mirrors the method under test, so I leave its casing alone. The theory in UpgradeBoatTests keeps its InlineData rows and its string parameter; only the method name changes.

No assertions, setup or fixtures change, so no new test is needed. The check that matters is that the suite still compiles and the same number of tests are discovered and pass under their new names.